When the edit options for a configuration are saved and one row is bad (for example, a row with no edit name), the save fails partway. The existing exceptions for that configuration should stay exactly as they were, and the registry connection should stay usable for the next transaction. The test suite should also pin two neighbouring behaviours: saving display fields without a DisplayID column is refused, and an unknown patient has no tumors.

UpdateIndividualEditOptions opens a transaction and first deletes the configuration's EditConfigExceptions rows. It then inserts one row per DataRow and commits only at the end. If an insert throws, which a null EditName probably causes, the exception leaves the method with the transaction neither committed nor rolled back. The delete stays pending, and the open transaction can get in the way of the next BeginTransaction on the shared RegistryDB connection. I want the delete and all the inserts wrapped together, so that any failure rolls the transaction back and then rethrows. Swallowing the error or returning a flag would hide the failure from the caller. Checking the rows up front would cover only the failures I can predict, while a rollback covers every one.

In the test, I add an invalid row to the options table and assert that the update throws. I use ThrowsAny because the exact exception type comes from the database layer. Then I assert that ReadEditConfigExceptions(3) still returns the single "Primary Site, Laterality" row. The existing BeginTransaction, read and RollbackTransaction steps right after it then show that the connection is not stuck in a leftover transaction. In the same pass I pin that SaveDisplayFields throws ArgumentException once the DisplayID column is removed, and that GetTumorsByPatientID(-5, ref Nothing) returns an empty result rather than throwing like the other lookups for -5.